Several local variables in the invoice-download class have names that no longer say what they hold. This makes the navigation and filtering code hard to read and easy to misread. The script that finds the first-page pager button is named after the last page. The invoice exclusion key is named as if it were a VAT number. The result of the visibility wait reads like a boolean when it is really an index. The pager link index has an opaque name. I want these renamed to match what they hold, with no change in behaviour, so the next maintainer is not misled.

This is a readability pass, and behaviour must stay exactly as it is. The file has accumulated local names that contradict their contents, and the comments next to them already explain what the values really are. I want the names themselves to carry that meaning, so the comments back them up instead of correcting them.

In VaiAllaPrimaPaginaAmministratori, the JavaScript string defines trovaBottonePrimaPagina and the method goes to the first page. The variable holding the script is still called jsBottoneUltimaPagina, probably left over from copying the last-page version. I'll rename it to jsBottonePrimaPagina in both the declaration and the ExecuteScriptAsync call. I am deliberately not touching the fact that the method returns true regardless of trovatoBottonePrimaPagina. That is outside a rename-only change.

In the exclusion check, the concatenation of NumeroFattura, DataEmissione and IdentificativoFornitore is called numeroPiva. The comment above it says it is built like ChiaveFattura without the "N/A" placeholders. So chiaveFattura is the honest name. It is a local, so the clash with a ChiaveFattura member is only in capitalisation, and C# is case-sensitive. I'll still check that nothing else in that scope is already called chiaveFattura.

The value returned by WaitForVisibility is named OkAbilitazioneFatture, which reads like a flag. It is actually a selector index: 0 means the link without a VAT number, 1 means the submit button with one, and a negative value means a timeout. I'll rename it to indiceSelettoreTrovato. I also need to update both comparisons that use it, the `< 0` check and the `== 1` check, keeping the operators untouched. In the pager loop, convertiIndice2BaseNumerica becomes indiceLinkPagina, including inside the Logga interpolation and the Replace call. The logged text changes only in its source expression, not in its output. For the selector-by-VAT step, inputOptX becomes jsSelezionaPiva. The single-use `s = "*"` in the token-capture setup gets inlined as the literal. The comment right after it already explains the "*" filter, so nothing is lost.

Other files get the same treatment in the same pass: typo fixes such as percorsoDownlodsFiles and rigaIndirirzzi, redundant ToString calls on strings, a mislabelled password-expiry script variable, and consistent SQLite casing in a field name. None of these touch public signatures. I'll still search the project for each old identifier to make sure none of them is referenced elsewhere, for example by reflection or in string form.

The edge cases are purely mechanical. Each rename must cover every use within its scope, and none may shadow an existing name. The JavaScript strings themselves must stay byte-identical, because only the C# variable names change, never the script contents. Inlining "*" must keep the same CoreWebView2WebResourceContext.All argument.

For verification, a clean build is the main check, since a missed reference fails compilation. Beyond that, a test or manual run should confirm three things. The exclusion list still skips a row whose number, date and supplier concatenation matches. The VAT-wizard branch is still taken when the visibility wait returns 1. The pager still clicks link index indicePagina - 1 and logs that same number.